ChatScrollView, like many of our other scripts, has a "// Token: … RID: … RVA: … File Offset: …" comment above the class, every method and every field. These numbers tell a maintainer nothing, go stale whenever the code moves, and bury the few comments that do explain behaviour. Strip these annotations so the file reads cleanly and only meaningful comments remain. The class, its Unity attributes, methods, serialized fields and default values must stay exactly as they are.

Right now every member of ChatScrollView carries a numeric annotation comment. That covers the class declaration, the constructor, Awake, Init, ResetScrollView and Settingitem, and the fields itemPrototype, itme_element, contentAnchoredPosition, remove_list, chat_spacing and not_chat_spacing. Each one lists token and RID values, and the method ones also list RVA and file-offset values. None of them relates to anything in the project, and nothing reads them. They double the vertical noise in the field block, and they sit right next to the real explanatory comments, such as the note in Awake about skipping base Awake without a prototype and the one in ResetScrollView about destroying old items before a rebuild. Those real comments are easy to miss among them.

The fix is only deleting comment lines. I don't want a regex sweep that could catch ordinary comments. Every annotation here starts with "// Token:", so I remove exactly those lines and leave every other comment alone. I also keep the [RequireComponent(typeof(ScrollRect))] attribute, all signatures, and the field initializers for chat_spacing (110f), not_chat_spacing (60f) and remove_list. The field name itme_element looks misspelled, but I leave it. Renaming a public serialized field would probably break its inspector references, and that is a separate decision from this cleanup.

The same kind of annotation appears in other scripts too, such as Disabler, DragPannel, DragAndDrop, Char_Position, GameObjectEx, AltTarget and DynamicHScrollView. In property blocks it also takes the "(get) Token" and "(set) Token" form. So I clean those files in the same pass and keep their explanatory comments intact. There is no behaviour change to test. The checks are that the project still compiles, that scenes using ChatScrollView keep their serialized references, and that a search for "// Token:" comes back empty in the cleaned files.